The hint component stores its authored scale in a protected property named IntialScale, which is a misspelling. The same kind of confusing naming shows up across the SoundBox scripts. Correct the spelling to a proper "initial scale" name so the grow and pulse code reads clearly and is easy to search for. Behavior must stay exactly the same.

Right now Awake stores Transform.localScale in IntialScale and then sets the scale to zero. Grow uses that value as its target scale, and the pulse loop adds pulseAmount to both axes of it. The typo has no effect at runtime. It only makes the property harder to find and read, and it sits next to other misleading names in related scripts: a margin variable called balls, and a half-width stored in a variable called height. I am fixing those alongside this one. I am renaming the property to InitialScale rather than adding a separate, correctly spelled property next to it. An alias would keep both names alive and defeat the purpose.

Every use in this file gets updated: the assignment in Awake, the declaration, the target in Grow and the base in the pulse. IntialScale is protected, so a subclass might reference it. I still need to search the project for other uses before renaming. No test should find any difference: the hint should still grow to its authored scale and pulse around it.